The special-order list-change handler throws a NullReferenceException when a change arrives without an order object. It does so both at the contract-price check and in the log line. The handler should accept a missing order, forward the change to the monitor, and still log it.

In the OrderListChangedEvent handler, the first thing I do is read specOrderinfo.specOrderType to decide whether to subscribe the commodity for contract-price quotes. Later, after forwarding to specOrderMoniter, I log specOrderinfo.key. Both dereference the info without checking it. The monitor's SpecOrderEvent already copes with a null info: it removes by oldKey and adds a line only when info is present. So a change with no info object, most likely a delete, can only fail in my handler. Other paths now raise more of these events too, since Stop deletes entries one by one, each raising OrderListChangedEvent.

I keep the fix local. I guard the type check with a null test, so a null info never subscribes anything. In the log I write an empty string in place of the key. I don't return early, because the monitor still has to receive the event to drop the line. A test should raise a change with null info, then check that no exception is thrown and that the monitor line for oldKey is removed.